After a user confirms their code, they are signed in automatically. If the server answers normally but reports the sign-in as unsuccessful, nothing is shown to the user. They get no feedback and don't know what to fix. Any reply that reports failure should show a message asking them to check their input.

Right now, after confirmation, the view model calls _authorizationAPI.Authorize(model) with the same credentials. It then checks two cases. If both authorizeResult.Success and authorizeResult.Data.success are true, it stores the auth model. If authorizeResult.Success is false, it shows the error code and error message. There is a third case: the call succeeds but Data.success is false. That case falls through silently, and the comment above the check even says so. The user is left on the screen with no explanation.

I'll add a final else branch. It shows the localized "checkInputData" text from CurrentLanguageResource through ShowMyCustomMessage. That is the same message mechanism the transport-error branch uses, so the UI stays consistent. I'll also delete the comment that describes the silent case, since it will no longer be true. I'm not trying to surface a server-supplied reason here, because the reply's error details probably aren't guaranteed to exist. The "checkInputData" resource key needs to exist in every language dictionary, and that still needs a check. A test should stub Authorize to return Success true with Data.success false, then assert the message is shown and CurrentAuthModel is left unchanged.